In level 15, a second tap made during the half-second freeze after a tap still registers. It is judged again, so it can fail or re-score a level the first tap already settled. Taps during that freeze should be ignored, and the test should prove this.

Today level15.Click checks only that the game is in play mode and not paused. It then judges the tap by the marker's position against the target and sets isStop, which freezes the marker for the teacher animation that Update handles. Nothing reads isStop in Click, so a quick second tap goes through the whole path again. I'll add !isStop to the guard, keeping the other conditions as they are, and note in the comment that taps are ignored as well as the marker frozen. The fix belongs at that entry point, rather than in a debounce timer, because the freeze flag already marks exactly the window that matters.

The test helper TapLevel15 currently sends one click and then waits 0.6. I'll make it send two clicks back to back before the wait. That way every hit and miss scenario that goes through it also asserts that the extra tap is a no-op. A passing hit must still pass, and a miss must fail only once, not be re-judged by the second tap. I'll update the helper's summary to say this.